Two identifiers in the main form are misleading. The field that holds the running assembly's version string is called FUygulamaGetName, which suggests it holds a name rather than a version. The "Temizle" button on the definitions tab is named btnTanimTemzile, a misspelling of "Temizle". I want both renamed to accurate, correctly spelled names so the code reads clearly and is easy to search, with no change to the form's behaviour or its visible text.

At the moment, MainForm_Load sets FUygulamaGetName from Assembly.GetExecutingAssembly().GetName().Version.ToString() and uses it in the window title. Later, once ayarServisBaslik is read from the settings, the title is rebuilt with the same value. So the field always holds a version, and calling it FUygulamaVersiyonu says so. It is a private field, and I believe those two title assignments are its only uses, though a project-wide search should confirm that. The button is harder to rename, because its name appears in several places: the field declaration, the designer code (the constructor call, the panel1.Controls.Add call, the property assignments, the Name string and the Click subscription), and the handler method btnTanimTemzile_Click, which becomes btnTanimTemizle_Click.

I am renaming the button everywhere rather than just adding a correctly spelled alias. A half-done rename would break compilation or leave the designer wiring pointing at a method that no longer exists. The Name property string changes too, so the designer and runtime lookups stay consistent. The Text "Temizle", the TabIndex, the location, the size and the handler body, which clears txtBelgeTanim, all stay the same. Any .resx entries keyed on the old control name probably need a check. A useful test is that the form builds, the title still shows the version, and clicking the button still empties txtBelgeTanim.